The 037 product list fragment supports four layouts: a single-column line view, a grid view, a panorama view and a gallery view. The shared view-mode enum has no values for them, so that screen cannot record or switch which layout it shows. Add these layouts to the enum.

The view-mode enum in namespace cyleTec currently ends at GridCart = 6. Its doc comments say that the 035 views are the first four members, and that Grid2, Grid3 and GridCart were added for 036's ProductListFragment. Now 037's ProductListFragment needs one column for a line view and 4, 3 and 5 columns on tablets for a grid, a panorama and a gallery view. None of the existing members fits. Reusing Grid2 or Grid3 would blur which build owns which mode, so I am giving 037 its own members.

I add NormalViewByLine, NormalViewByGrid, PanoramaView and PXL_GalleryView with explicit values 7 through 10. The existing values do not change, so any stored numbers keep their meaning. The comment notes that 035 never sets them. The PXL_ prefix is unclear, but I am keeping that name. The 037 fragment code also has to change to use these members. A test should check the numeric values and the column count each mode yields.